The Execute SQL Script task dialog is too narrow for its data source section. The form has a fixed width, so the right-hand part of the connection control is cut off, and the name box, script path box, browse button and OK/Cancel buttons do not line up with it. The dialog should show the whole connection control, with the fields and buttons ending at the same right edge.

The form's constructor lays everything out by hand. The name box runs from 80 to 280, the path box and "..." button end at 280, and OK and Cancel sit at 124 and 205. The client width is hard-coded to 290. UcDSN is placed at (8, 64) but never sized here, and it is probably wider than the 282 pixels the form leaves it. So the form clips it, and nothing else lines up with its edge. I'll take the client width from UcDSN.Right plus an 8-pixel margin, matching the left margin, so the form always fits the control. I'll then move the right-hand edges out by 32 so the name box, browse button and Cancel button all end at 312. OK moves by the same amount and keeps its gap to Cancel. That 312 assumes UcDSN is 304 wide, which I still need to confirm.

I could compute every right edge from UcDSN.Right, or use anchoring, but the rest of this form uses literal coordinates, so I'll stay with that style. The catch is that if UcDSN's width changes, the form width follows but the fields won't. A layout test should check three things: that ClientSize.Width equals UcDSN.Right + 8, that txtName, cmdBrowse and cmdCancel end at UcDSN.Right, and that the buttons stay below UcDSN.Bottom.